In UnitTestInUnity, the code that reads and rewrites the test result and test case JavaScript files uses numbered locals such as filePath2, filePath3, fileStream2 and streamReader2. When reading it, you can't tell which file each variable refers to. The testresult.js handling and the testcase.js handling are easy to mix up. I want these locals to have names that say what they hold. The behavior must stay exactly the same: the same files are read, filtered and written in the same way.

The method builds a path to js/testresult.js under filePath and reads it line by line when it exists. Later it builds the path to testcase.js by stripping FolderName + "/" from UnitTestCommon.FolderPath. It reads that file through a FileStream and StreamReader, dropping any line that contains "TestCaseNoListNew". Then it closes the reader and stream, reopens the same path with a StreamWriter in overwrite mode, and writes back the kept text plus a fresh TestCaseNoListNew definition. The locals are named filePath2, filePath3, fileStream2 and streamReader2. The suffixes only exist to avoid clashing with filePath and the earlier fileStream/streamReader, and they say nothing about which file is involved. The writer is already called testcaseWriter, so the naming is inconsistent within a single block.

I'm renaming by meaning: testresultPath for the testresult.js path, and testcasePath, testcaseStream and testcaseReader for the testcase.js pieces. That matches the existing testcaseWriter. The testresult block's fileStream and streamReader keep their names. I could also wrap the reads in using blocks, or replace the manual loop with File.ReadAllLines. That would change disposal and exception behavior, though, and I want this to be a pure rename with nothing to re-verify. The new names must not collide with any other locals in the method, and every reference has to be updated, including the two Close calls and the StreamWriter constructor.

No other file should need to change, since these are locals. Behavior stays identical, so the existing tests apply as they are. Anything that checks the output should confirm two things: testcase.js still contains exactly one TestCaseNoListNew line after a run, and testresult.js is still read only when it exists.